CDataServer exposes UIDetectorFeatureEnabled, Period, Enabled, EOD and IntradayDataFeed as ordinary class members. They are not mapped to the matching members of IDataServer. Callers that hold the data server only through IDataServer cannot reach these members, and the class does not properly satisfy the interface. These five members need to be usable through IDataServer, with behaviour that stays exactly as it is today.

CDataServer already provides UIDetectorFeatureEnabled, which delegates to moRTProvider, and the indexed Period lookup keyed by periodicity and compression. It also has the Enabled and EOD properties and the read-only IntradayDataFeed. None of them carries an Implements clause for IDataServer. In VB that leaves them as plain members, so the interface slots are probably unfilled or bound elsewhere. I want to tie each one to the IDataServer member of the same name. I'll add Implements clauses to the existing declarations rather than writing separate private forwarding members, so the getter and setter logic stays in one place. Sibling classes such as CRTData and CAnalyze are getting the same kind of wiring to their interfaces.

Things to check: the signatures must match exactly. That covers ReadOnly versus read-write, the Short compression parameter and the enuPeriodicity type in Period, and the IPeriod return type. UIDetectorFeatureEnabled is Friend. An interface member can be implemented by a Friend member, but I still need to confirm that IDataServer actually declares it. I also need to confirm that no other member already claims these interface slots. A test should call each property through an IDataServer reference and get the same result as calling it directly. That includes Period returning the registered period for a known periodicity and compression pair.